When an auto-login uses a wrong saved password, the player has to be able to recover from the login form. After the refusal the form should appear. A wrong password typed there should show the "Wrong login or password." alert and leave the form open for another try. The right password should then take the player to the base. Today a refused try that stays open for retry is not answered to the sign-in's waiting callback, so this recovery path is not reliable.

In AuthTypeManager a refused login calls Respond(false, error) only when IsRestoringAuthSession is set or MultipleTriesForSendingLoginCommand is false. When multiple tries are allowed, a refusal goes to neither of those, so nothing hears about it. The form's caller is never told the try failed. I could call Respond there as well, but that probably ends the sign-in and drops the callback, and then the next try's success would have nowhere to go. So I'll call _onResponse(false, error) directly when it is non-null and leave it in place, so the next try's answer still reaches it. I'll also reword the property's summary to say this.

The existing test checks that the auto-login is refused without the "Wrong login or password." alert, and that pressing the play button surfaces the refusal while the scene stays "login". I'll rename it and extend it to cover the full recovery. First the auto-login with the wrong saved password is refused. Then the form is shown, with _loginContent active and _loadingContent inactive. A wrong try from the form raises the alert and leaves _loginContent active. Finally "pilot-password" reaches the "base" level. That last step is what shows the callback survived the refusal.